Pressing Back once on the equip screen's slot rows can load the Map scene twice when the game runs at a frame rate below the physics rate. One press should load the map exactly once, whatever the frame rate.

EquipSlotList reads its input in FixedUpdate. When the frame rate drops below the physics rate, Unity runs more than one fixed step in a single frame. Per-frame input state, such as a key that was pressed this frame, is then seen by each of those steps. So one Escape press probably starts the scene load to Map twice. The saving flag only guards the save path and likely does not cover Back. Rather than adding per-press guards, I will move the handler to Update, which runs once per rendered frame, so each press is handled once.

The list-centering Lerp must then use Time.deltaTime instead of Time.fixedDeltaTime. The comment about blocking input also needs to name Update. The test boots the Equip scene and sets fixedDeltaTime to 1/120 to force several fixed steps per frame. It presses Escape, waits for Map, runs more frames, and asserts that sceneLoaded fires for Map exactly once.